When a battle needs an enemy's name, it builds a throwaway enemy through EnemyCreation.CreateEnemy, which also sets stats, animator and party-based scaling, and then destroys it. That is wasted work, and it can disturb the battle that is running, for example seeded play that should repeat exactly. The name of an enemy, or of the enemy skill that was just used, should come from the battle as it already stands, without creating anything.

Right now GetEnemyName makes a new GameObject and adds Enemy, Animator and EnemyCreation to it. It points the enemy at the battle's TurnBasedCombatStateMachine, runs CreateEnemy(enemyId), keeps only enemyName, and calls Destroy. CreateEnemy does much more than naming. Any side effects it has, probably including random draws and the Enemy component's own lifecycle before the deferred Destroy takes effect, land in the live battle. That makes seeded battle runs hard to reproduce and adds a stray object each time. GetEnemySkillName already avoids re-running anything: it reads skillName off the scene's EnemySkill, but only if that skill's GetId matches.

The callers make a simpler design possible. EnemySetup asks for the name right after it creates the enemy, so that enemy is already in the state machine's enemy array. I can walk that array and return the enemyName of the first entry whose id matches, or "" if none does. Enemies that share an id share a name, so the first match is enough. EnemySkill asks for its name right after running the skill, so the id check is not needed and I can return skillName directly. This does mean both methods now assume a battle scene with a state machine and an EnemySkill present, so they should be called only there. The language subclasses of ItemDescription still need a look, to see whether they override these methods and rely on the old behaviour.

A test should start a seeded battle against a known group and check that the shown messages carry the right enemy and enemy-skill names. It should also check that repeated runs with the same seed play out the same.